Copying a StatusNew shape gives a copy that keeps only the base shape and the two angles. Its draw type, K, colours, ratios and values fall back to defaults. The serialized colour string also runs the colours together with no separator. Copies should match their source in full, and the colour string should be readable.

StatusNew.Copy casts the other shape, calls base.Copy, then sets StartAngle and RotateAngle. Nothing else is copied, so draw_type, k, brush_list, list_z and k_list in the copy keep whatever the constructor gave them. A duplicated status chart therefore loses its colours and data. The fix is to copy those fields directly from sm. For the lists I build new ones rather than sharing references, so editing the copy cannot change the original. SolidBrush is disposable and mutable, so I create a new brush from each source Color instead of reusing the same instance. I also update the stale comment on Copy.

The colour-string property joins each StringFormat.FromColor result with no delimiter, so the colours can't be split apart again. I add a ";" before every entry after the first. The parser that reads this string still needs checking to confirm it expects ";". Tests should check that a copied shape matches its source in type, K, colours, ratios and values. They should confirm that changing the copy's lists leaves the source untouched. They should also check that two colours serialize as a ";"-separated pair with no trailing separator.